In Update of raycast9, the local vector that holds the downward ray direction is called fwd1, as if it pointed forward. The same misleading name sits in raycast. The variable should be named for what it holds, so the ground-check logic reads correctly and matches across both scripts.

In Update, the code takes Vector3.down, converts it into world space with transform.TransformDirection, and stores the result in fwd1. It then uses that vector to draw a red debug ray and to cast a 4.2-unit Physics.Raycast. When the ray hits a collider named "Terrain" or "Plane", it goes on to the pad logic. The name fwd1 suggests a forward-facing probe, which is wrong here and could lead someone to break the ground check while "fixing" it. I'm renaming the local to down at its declaration, in the DrawRay call and in the Raycast call.

This is a pure rename of a local variable. The direction, the 4.2f reach and the collider-name condition all stay the same, so behaviour cannot change. I'm applying the same rename in the raycast script, since the comment here says it mirrors that script and the two should stay in step. There is nothing new for a test to cover. The existing behaviour is enough: the ray still points down in local space and reports Terrain and Plane hits within 4.2 units.